Reading cookies back to back is broken. When the code handling one cookie's value immediately asks for the next cookie, that second request gets lost or overwritten. Each cookie result should fully finish before its callback runs, so handlers can chain cookie reads safely.

Right now TEGIdResult, AuthIdResult and AuthPassResult each check IsResult(COOKIE_REQUEST), call their callback (OnTEGIdReceived, OnAuthIdReceived, OnAuthPassReceived), and only then set m_cookieName to string.Empty. If a callback starts the next cookie request, which probably sets m_cookieName to the new name, the clear that follows wipes out that name. The pending request is then no longer tracked, so its result probably gets ignored or matched wrongly. The fix is to clear m_cookieName before invoking the callback in all three handlers. A short comment in each explains the ordering so it doesn't get undone later.

Swapping the order is simpler than adding a queue or a re-entrancy guard. The callback doesn't read m_cookieName, or at least shouldn't, and I still need to check that. Other places that reset request state after a callback probably deserve the same look. A test should chain a second cookie request inside the first callback and check that the second result is delivered.